The serializer writes two wrong values into its JSON output. First, when a one-way text-table mapping is inverted, the value pairs still use the receiving side's value as the key. As a result, the key and FirstValue do not match the port that DataTypeFirstRef points to, which is the sending port. Second, a platform with 8-bit atomic variable access reports MaxAtomicMemoryAccess as 2 instead of 1. Consumers rely on both values being correct.

When the serializer builds text-table value pairs, it swaps FirstValue and SecondValue only if the mapping is bidirectional and is being inverted. For a one-way mapping that gets inverted, FirstValue stays the key. DataTypeFirstRef, however, describes the other port, so the pairs end up keyed by the wrong side. I will make the swap depend only on `invert`, so that the key is always the value of the port DataTypeFirstRef describes. I will rewrite the comment to say this. An alternative would be to leave the pairs alone and flip DataTypeFirstRef instead, but consumers probably read the key against DataTypeFirstRef, so keying by that type is the consistent choice. The atomic-access switch is a simpler bug: the 8-bit case assigns 2, when 8 bits is a single byte and should give 1.

For tests, I will add an assertion to the existing settings test that `PlatformSettings.MaxAtomicMemoryAccess` is 1. I will also add a test that loads a text-table-mapping model. It checks that both mappings on the component's signal ports reference the `/I/uint8` type's `$id` as DataTypeFirstRef, and that their value pairs read first values 10, 20 and second values 2, 1. That pins the keying to the sending port. The model file and its fixture probably still need to be created or checked so that it contains an inverted one-way mapping.